The detail panels for players, staff and agents decide who the employer is and which club the manage button points to. They do this through helpers named Registry24, Sentinel080, Sentinel121 and ProgressHolder118, and the doc comments repeat those names. The names say nothing about what the helpers check or return, so the branching is hard to follow. Anyone changing the employer logic has to trace each helper first. The helpers should carry names that say what they check and what they return, in the code and in the comments. What the panels display must not change.

Each details method follows the same pattern. For a player, ManagerCheck runs first. If it holds, the owner is resolved through OwnerResolver and passed through ProgressHolder118. If it does not, Registry24 decides whether to go through Sentinel121 and then ProgressHolder118. The result feeds three places: the caption text via ServiceHolder12, the button's Tag, and ShowClubInfo. The staff method uses Sentinel080 alone as its gate and then takes the same Sentinel121 and ProgressHolder118 route. If no check passes, the button gets fixed text with ObjectHolder.Value as its Tag. The code does not need fixing. The trouble is that nothing in these names says that one is a validity check on a player, one is a "has a contract" test for staff, one fetches a contract, and one turns a team or contract into a club.

From how they are used, I read the roles as follows. ProgressHolder118 takes either OwnerResolver's result or Sentinel121's result, so it probably maps a team or a contract to its club; I'll call it ClubOfTeamOrContract. Sentinel121 is applied to players and staff alike, so it probably returns the contract of either; ContractOfStaffOrPlayer. Registry24 only ever takes a player and gates whether that player is shown; PlayerValidCheck. Sentinel080 gates staff, and elsewhere a gamer, on having an employer; StaffContractCheck. Before I commit to these names I still need to look at each helper's body and confirm the reading.

This file repeats the same call chain three times in each branch, and a comment points that out. Hoisting the club into a local would be tempting, but I'm keeping this to a pure rename. Storing the result once could change behaviour if a call has side effects or returns a different object each time, and this work is not meant to alter behaviour. The calls and their order stay exactly as they are.

The rename has to reach every call site and every comment that mentions the old names, or the build breaks and the docs drift. That covers the gamer details view, which uses a Fetch form rather than Invoke; the name-group page that checks Registry24 before filling labels; the staff assignment view; and the tab builder that compares Registry24's result with true and reads Sentinel080 in its job-type condition. That same sweep is a chance to rename the league colour readers SharedHolder112 and SharedHolder45 after the background and foreground brushes they feed. The Priority2 enum used in RefreshAssignment can become a staff-job choice type as well. Other files probably reference these helpers too, and a project-wide search will settle that.

On edge cases, nothing about the logic changes. The priority order stays the same: ManagerCheck, then the player validity check, then the fixed fallback. The staff path still uses one check, not two. The else branches that show nation info are untouched. The only risk is a missed reference or a mistyped new name, and the compiler catches both, with one exception: comments. I need a text search for the old identifiers afterwards to confirm none remain.

For tests, the thing to lock down is that output stays identical. For a player with an owner, a player who only passes the validity check, a player who passes neither, a staff member with a contract and one without, the manage button's Content and Tag and the club or nation shown should match what they are now. The name page should still only change its enabled state when a player fails the validity check.